When a reviewer closes the comment dialog without saving, the review action they picked (approve selected vessel, approve mark distribution, or reject) stays selected, so the screen no longer matches what was actually submitted. Cancelling should clear that choice. Separately, the view needs to know whether the requestor or the approver left a comment, so it can show the comment callout.

The view model keeps three review flags: IsApproveSelectedVessel, IsApproveMarkDistribution and IsReject. Picking one of them probably sets the flag and opens the comment dialog. Saving first stores the dialog's comment and then goes through the process methods, which send it. Closing without saving, though, has nothing that undoes the choice, so a flag stays true with no request sent. I'll add a small handler, ResetReviewSelection, that clears all three flags rather than tracking which one was set, since only one action is meant to be active. It takes an object parameter so it fits a relay command. The dialog's close or cancel path still has to be wired to it, and I need to check that path in the view.

I also need a read-only ShowCommentVcallout that returns the existing _showCommentVCallout field. The name's casing is unclear, but bindings depend on it. I should confirm where that field is set and that a property change is raised when it changes. Otherwise a callout bound to it won't refresh. A test should check that cancelling leaves all three flags false, whichever one was set before.